The connection-status checks use inconsistent names across the code. Different places compare ConnProvider.IsConnected against different types and values, so the status comparisons disagree or fail to build. Every check should test the one connection-state value for "connected", so that offline handling behaves the same everywhere.

In the NotAvaibleOfflineException handler, the code lowers the thread priority and loops while `i < 50` and `AppCode.DataProvider.ConnProvider.IsConnected` is not `ConnectionState.Connected`. It breaks early on `this.stop` and shows a countdown message every fifth pass. Other places compare the same property against unrelated values: `CConnProvider.ConnectivityOption.isConnected`, `ConnRes.Ok`, `DataBaseStatus.Connected` and `Connected.Online`. The property can only return one type, so these checks cannot all be right. Settling on a single `ConnectionState` with a `CONNECTED` member is one workable way to line them up. Here that means spelling the member `CONNECTED`.

The retry loop's bounds, the stop check and the message text stay as they are. Only the member compared against changes. Other files need the same substitution, and every other reader of `IsConnected` probably needs a look too. A test should confirm that the loop exits as soon as the provider reports connected, and that it otherwise runs all 50 passes.